Calling `_GenerateThumbnail` fails because its array parameter's marshaling declares its own position as the size parameter. The caller allocates a fixed buffer of 0xc00 (3072) uint elements. That fixed size should be the only size rule, so the call works and the thumbnail pixels come back.

Today the `thumbnailImage` parameter is marshaled as an `LPArray` with `SizeConst=0xc00` and also `SizeParamIndex=0`. `SizeParamIndex` is meant to name another integer parameter that carries the element count. Index 0 is `thumbnailImage` itself, the only parameter, so the array is being told to size itself from itself. The interop marshaler probably rejects that when the call is made, before the native method runs. The doc comment already says the caller allocates and the length is fixed at 3072, so `SizeConst` alone expresses the intent.

I could instead add a separate count parameter and point `SizeParamIndex` at it. That would change the COM method's signature, which has to match the native interface, so I keep the signature. I only drop the self-referencing index and leave `[Out]` and the `DispId` unchanged.

A test should call the method with a 3072-element array and check that it returns without a marshaling error. It should also confirm that the buffer is filled on the way back. Whether the native side ever expects a different length still needs a look.